The DALnet auto-privilege record types in NetworkViewModel no longer match how their callers in the other partial files use them. A pending privilege's mode is handled as a single mode character, not a string, and channel-combo matches are small short-lived values. The declarations should agree with their callers so the project builds and behaves consistently.

Right now PendingDalnetPrivilege stores Mode as a string, and ChannelComboMatch is a sealed record class. The NetworkViewModel partials that use these types are being changed together: other tuple and field names change in step, for example Hostmask becomes Channel in _pendingIdentityProtectionWhois and IsOperatorWhois becomes Extended in _manualWhoisTarget. The DALnet privilege path probably now passes a single mode letter such as o or v, so I am making Mode a char. That matches how the mode is set and avoids string comparisons on a one-letter value.

ChannelComboMatch only bundles a group, the observed channel and the matched words, so I am turning it into a readonly record struct. Value equality stays, since record structs also compare by members. One thing changes with a struct: a default value now exists where null used to be. I still need to check any code that returns or tests a null match and switch it to a nullable struct or a TryGet-style result. I also need to check every place that builds a PendingDalnetPrivilege and compares Mode, and move them from string literals to char. A test should pin down that a queued privilege grants the right mode letter after the WHOIS confirms the nick is registered, and that combo matching still reports the observed channel and the matched terms.